When the ATOL protocol object is disposed before it ever talks to the device, Dispose still forces the serial port to be created, only to dispose it straight away. That can open or fail on a port that was never needed. Disposal should release the port only if it was actually created.

Right now the SerialPort property just returns serialPortCache.Value, and Dispose calls SerialPort.Dispose(). Because the cache probably builds the port lazily, reading the property inside Dispose is what creates it. So disposing an unused protocol instance creates a SerialPort and may touch or open the configured port. If the port is busy or missing, that can throw during cleanup. The cost and the risk both come from asking for the value at all.

I'll add a serialPortCreated flag and set it inside the property getter once the cache returns a value. Dispose then disposes the port only when that flag is true. I'm not adding a "has value" query to DataCache because I'm leaving that class alone. One edge case: if creating the port throws, the flag stays false, which is what I want. A test should check that disposing a fresh instance never calls the port factory, and that disposing after use disposes the port exactly once.